On the first load of the quote page, the tax grid's checkbox column is torn down, re-added and rebound before render, even though that load has already set up the column and bound the grid. The rebuild should only happen on postbacks, where the column's template is actually lost. The PDF export's header-row step also shares a counter with the body-row code, so the header logic and row logic can affect each other.

Page_PreRender always removes every TemplateField from dgvTaxes, adds the checkbox column back and binds the grid. It exists because that column's template does not survive a postback. On the first request, though, page load has already added the column and bound the grid, so this work is pure repetition and can interfere with what page load set up. A return when !Page.IsPostBack is the smallest fix. I prefer it over removing the setup from page load, because the first render should stay exactly as page load prepares it. I'll also update the summary so it says the rebuild is for postbacks only.

In the PDF export, the header loop walks gdv.Columns with the method-level j, adding a cell for each column that is kept: below tcount for inner tables, otherwise any column not in hiddenIndex. Afterward j is reset to 0 before the body rows. I'll give the header loop its own local col so it no longer touches j, and drop the reset. That reset only undid the header loop's change, so j should probably keep whatever value it had before the header loop. I still need to check that j starts at 0 there and is not changed in between.

Tests should check three things: a first GET shows the tax grid with a single checkbox column, a tax postback still shows it, and the exported PDF's text has the expected header names followed by the rows. The test helpers can share the poppler-running Tool helper, so PdfText no longer starts its own process.